The readxml methods across our generated SDT classes all do the same thing, but each one names its status variable differently: outResult in the TNUC023 type, and sStatus, GxRetVal, count and errorReadout elsewhere. That variable holds the reader's step result and, on failure, the negative position of the element that failed. It is hard to read or search the deserializers as one family when the same concept has five names. I want one consistent name for this status across every readxml, with no change to what the methods parse or return.

In the TNUC023 readxml, a local short called outResult starts at 1. When the element is not simple, it takes the result of oReader.Read(). It then gates the loop that walks child nodes until the closing tag of sTagName; a start node with that same name does not end the loop. For each of the six known elements (PaisCodigo, PaisDescricao, Mode, Initialized, PaisCodigo_Z, PaisDescricao_Z), the value is stored and readOk is set only if outResult is still positive. The next Read() result goes back into it. If nothing matched, the error text is added to context.sSOAPErrMsg and outResult becomes nOutParmCount times -1, which ends the loop. That value is what the method returns.

The problem is naming, not behaviour. The sibling deserializers use the identical pattern with sStatus, GxRetVal, count and errorReadout. "count" is especially misleading because the value is not a count until it turns negative. I want them all to say the same thing, and GXSoapError fits best. The value ends up signalling a SOAP read failure, and the method writes to sSOAPErrMsg on the same path, so a name tied to that error is more honest than "status" or "result".

I considered pulling the loop into a shared helper, since the shape clearly repeats. But each type has its own fields, its own element names and conversions, and in some cases nested readxml calls into child SDTs, as the SkyHub product types do. Factoring that out would change structure and risk behaviour. A pure rename keeps every comparison, every assignment and the return value exactly as they are, which is what I want for generated-style code that other tooling may expect to look a certain way.

There are edge cases to watch, all about keeping the rename total within each method. Every read of the old name has to move over: the while condition, each readOk guard, each Read() assignment, the negative-count assignment and the return. Otherwise the code won't compile, or it would reference a stale local. The nested-SDT variants assign the child readxml result into the same variable before the readOk check, so that assignment must be renamed too. In the WikiCreateDoc variant the (short) casts around Read() stay. I also need to check that no class already has a field or property named GXSoapError that the new local would shadow. Each method declares it locally, so collisions should only matter if something inside the method refers to a member of that name. That needs a quick look in the other affected files.

The same rename applies to every readxml that uses this pattern, not only TNUC023. There are more of these types beyond the ones I'm touching first, so I'll search for the "nOutParmCount*-1" idiom to find the remaining ones. The comments in TNUC023 that mention outResult by name also need updating so they don't describe a variable that no longer exists.

For tests, behaviour should be pinned rather than the name. Reading a well-formed TNUC023 element should populate all six fields and return a positive value. Feeding an unexpected child element should return the negative position of the failing step and leave "Error reading" plus the raw XML in sSOAPErrMsg. Before and after the rename, these results should be identical.